Callers holding a cloud file reference can ask for its content info, but they cannot get a local file for it. We need a way to get a local copy of a cloud file, fetched into the cache when it is missing. If the file can't be found or fetched, the caller should get nothing back rather than an error.

Today the extension class on ICloudFileInfo only offers GetContentInfo. It builds a cloud path from ProjectKey, the normalised FolderName and FileName, then asks CloudAgent.CloudService for the content info. Anyone who needs the actual bytes on disk has to repeat the lookup, check that the result is an IonFile, and open it through the cache. That is why I am adding a second extension next to it that chains those steps. It reuses GetContentInfo so the path rules stay in one place instead of being copied.

The method returns null in two cases: when the lookup fails or the value is not an IonFile, and when CloudAgent.Cache.OpenFromCloud does not succeed. I pass null for the second argument and CancellationToken.None, because callers have no progress or cancel hook yet. It also needs the System.Threading and Models usings. A test should cover three things: a successful open gives a FileInfo pointing at the cached path, a failed lookup gives null, and a non-IonFile result gives null.